Saving a temporary e-recording document field breaks when one package and sequence number already hold more than one field row: the lookup throws or lands on the wrong row. Each save should reach exactly the field it was given and leave the package's other fields alone.

Right now the method finds the existing TemporaryERecordingDocumentFieldEntity by matching only EPackageId and SequenceNumber, then calls SingleOrDefault. A document at a given sequence can carry several temporary fields, so once a second one exists that query matches more than one row and SingleOrDefault throws. The cause is a key that is too loose. I will add ERecordingDocTempFieldID to the match so the lookup pins the one row the caller means. Swapping to FirstOrDefault would stop the throw but would quietly pick an arbitrary sibling and write over it. I keep the package and sequence conditions as extra guards.

One edge case needs a look: a brand-new field whose ERecordingDocTempFieldID is still unset probably matches nothing, so existing comes back Nothing. I still need to check that the path taken when existing is Nothing handles that correctly. A test should seed two fields with the same package and sequence number but different IDs, save a change to one, and assert there is no exception and the other row is unchanged.